The installer's main action (clicking the install button) has no automated coverage. We need tests that pin down what a real install does to the Steam folder: that every shipped action runs, that the product files and config land where expected, that backups end up zipped, and that stray *.old files are cleaned up, even in nested folders. We also need the failure rules pinned: a missing copy source should warn the user and carry on, while an action that throws should stop the install and say so in the log. Without this, a refactor of the action runner could silently change what users' game folders end up looking like.

The existing tests exercise the main window through a Run helper that hands me the window, with a fake Steam folder in common, a list of captured message dialogs, and WriteData for swapping in a custom installer definition built from shippeddata. None of them presses Button1, so the action pipeline itself is untested. I want one test for the happy path with the shipped definition and one for error handling with a hand-built action list.

For the happy path I first plant a nested Other/sub/save.old so the cleanup is checked beyond the top level. After the click the log should report "There are 5 Actions to run." and end with "Install complete.", and Button1 should be disabled so it can't run twice. Then I check the resulting files directly rather than trusting the log: ZaldaTo.txt and ZaldaTo.cfg under the ZaldaTo folder with exact contents, including the LF line ending, a backup.zip whose entries are exactly ZaldaTo.old and ZaldaTo.txt (sorted, since zip order isn't something I want to depend on), no leftover backup folder, no *.old files anywhere under common, and no dialogs raised. Checking the filesystem is more robust than matching each log line.

For failures, the interesting distinction is between a copy whose source is missing and an action that actually throws. I build four actions. The first copies a nonexistent file. The second copies a real file to a.cfg. The third extracts a nonexistent zip. The fourth would copy to b.cfg. The expectation is that the missing copy produces exactly one dialog starting "Failed to find the file" and the run continues, so a.cfg exists. The extract throws, and the log contains "Running action 3 -> extract file Something went wrong during install.". Nothing after that runs: b.cfg is absent and "Install complete." never appears. Keeping the prefix of shippeddata up to the Actions element means the rest of the definition stays realistic.

If the runner does not behave this way today, I probably need to adjust it in the main form so that a missing copy source only warns and a thrown exception is caught, logged and stops the loop. I still need to look at the current code to confirm that.